Several transport jobs still misbehave or have nothing checking them. A pre-delivery booking or a pre-delivery confirmation should queue an SMS to the receiver's default mobile number, using the template for that document type. When a manifest is already on a different trip plan, the lookup should return that other plan's number and its start time in local time. It must never return the plan being edited. Updating a fatigue rule, QA answer, web consignment field, consignment item detail or timesheet batch log should change only that one record. These paths need to work and be pinned down so they don't regress quietly.

The test class already runs jobs against a fresh test database and checks that the connection's message handler stays empty. I want three more cases in that style, one per area. Each area probably has a defect or gap behind it, and I still need to confirm the details in the data classes. In every case the test shows whether the job writes the right rows and reports no error.

For the SMS case, clsCNPreDelivery.SMSConfirmationRequest and clsPreDeliveryConfirmation.SMSConfirmationRequest both take a document and a flag. They need to find a template whose TemplateForID matches the export mailing type and whose ReceiverTelephoneTypeID is mobile. Then they look up the receiver's default telephone of that type and write a pending SMSLog row. The setup needs the EMAILLOG_STATUS "PENDING" parameter, a "MOBILE" TELEPHONE_TYPE, one EXPORT_MAILING_TYPE and template for each of ConsignPreDelivery and PreDeliveryConfirmation, and a SenderReceiver with one default mobile. The likely failure modes are resolving the wrong document type ID or reading the telephone from the wrong reference type. The test catches both by checking DocumentTypeID and DocumentID of the SMSLog rows in ID order. Each request must produce exactly one row, tied to its own type.

For the trip plan case, clsTripPlan.GetManifestTripDetails(manifestID, excludePlanID, connection) should report which other plan already carries the manifest. The message the user sees depends on the TripPlanNo and a start time they recognise. So the EstStartDateTime returned should be the local value the plan was saved with, not a value converted again or left in another zone. I reuse FatigueTests.SeedTripPlanning for a driver and time zone, and insert two plans on consecutive days for manifests 5 and 6. Two edge cases matter. Asking about manifest 5 while excluding the second plan must return the first plan, as TP0001, at 6:00. Asking while excluding the first plan itself must return an empty object with ID 0. That second check stops a plan from flagging itself.

For the update case, each Update method for fatigue rules, QA answers, web consignment fields, CN item details and TS batch logs must key on the record's own ID. It also has to write the changed column. A typical slip is an UPDATE whose WHERE clause uses the wrong column, or a changed field left out of the SET list. The rule also needs a "FATIGUE_RULE" auto-number so RuleNo is R0001 and I can fetch it back. For each type I insert, read back, change one field, update, and then reload by ID to check the new value persisted.

I'd rather cover the five types in one test than five separate ones. They share a pattern and a connection, and one test keeps this class readable. Using the by-ID getters for the final reads checks the ID each update targeted, not just whatever a filter query returns. If any of the data classes are wrong I fix them alongside the tests. The SMS lookup, the exclusion and time handling in GetManifestTripDetails, and the WHERE and SET columns in the update statements are the places to look.

Assertions should stay concrete. They cover the joined "type|id" string of SMSLog rows, the plan ID, number and start time, the zero ID for the self-exclusion case, and each updated field's value after reload. Every test should end by asserting an empty message history, so that a swallowed database error can't pass unnoticed.